The routine test pages don't agree on where they send log output. The engine speed reset page hands its routine executor and parameter reader a global `AppLogger.Log`. Sibling pages use `Log.Log` or `FuncLog.Log`. Routine and parameter-read activity from this page should go to the same logger the pages get through their service factory, so all test-routine diagnostics end up in one place. The page should also stop carrying using directives it no longer needs, and every reference to `Node` should resolve to the domain product node type.

The engine speed reset start page creates a `RoutineWithMonitoring` around a `RoutineDefinition` and a `ParameterReader` for the parameters it reads. Both get `AppLogger.Log` as their logger. The sibling routine pages are being moved from their own static loggers to `serviceFactory.Log`. If this page stays on `AppLogger`, its routine and read activity goes somewhere the other pages' logging doesn't. I'm assuming `serviceFactory` is reachable from `BasePage` here, as it seems to be on the other pages that derive from it. I should confirm that before relying on it.

The fix is to pass `serviceFactory.Log` at both construction sites. I could also inject a logger into each page through its constructor. I'd rather not: the factory is already the page's access point to services, and constructor changes would spread into navigation code. I'm also dropping `BeldaRen.Pages`, `BeldaRen.Routines`, `BeldaRen.Language` and `Torronix.Apis.ProductCommunication.Common`, which appear unused. Once they're gone, a build will confirm nothing still depends on them. I'm adding a namespace-scoped alias that pins `Node` to `Torronix.Apis.Domain.Products.Node`, the same alias the other pages get. That heads off ambiguity if another imported namespace also exposes a `Node`.

The routine's behaviour doesn't change, only the logger it writes to. One thing needs a check: `serviceFactory.Log` must be available before the routine starts, or the executor gets a null logger. A test should run the routine and a parameter read with a fake logger supplied through the service factory. It should then assert that the messages arrive at that fake, including the error path when the routine fails.